The game's object model carries parts nothing really uses: a foreground node and a separate control node on the environment, a menu audio source, a decoration node on the character, inner "element" children on character and scenery decorations, a sprite list on the wheel particle, extra arguments when making the boost, and sprite-based colouring in the node colour helper. These should go, leaving a smaller model. The example scene builder still has to build a complete, working scene against the trimmed model, so nothing in the example can depend on the parts being dropped.

The example builder assembles the whole scene by hand from Make and Prefab calls. For the environment it creates a background with a Renderer, a foreground node, a node called "environment.control", a track parent, and puts an AudioSource on the environment for audio.menu. The character gets a content node, a "character.decoration" child, a shadow and a ball. In the elements pool, CharacterDecoration3 gets an "element" child before pooling. The three scenery decoration pools come from a DecorationPrefab helper that adds an "element" child with a Renderer. The wheel particle is given a one-sprite list named "wheel", and the boost prefab is made with "BOOST" and 1 as extra arguments.

Once the model is trimmed, every one of those assignments targets something that is probably gone: foreground, control, audio.menu, character.decoration, the element fields on CharacterDecoration3 and Decoration, WheelParticle.sprites, and whatever the extra boost arguments fed. The builder would no longer compile, so it has to follow the model rather than keep scaffolding for it. The colour helper changes in step: Node_Color.SetColor stops looking for a SpriteRenderer and goes from a camera straight to the Renderer's material, then the UI Text, and its summary drops the SpriteRenderer mention. That makes the wheel sprite list pointless in the example too.

I could keep DecorationPrefab as a thin wrapper, but with no element to attach it would only call Prefab<Decoration>("decoration"), so I'll inline that into the three pools and delete the helper. The same goes for the local variables around characterDecoration3 and wheelParticle: with nothing left to set, each becomes a single Pool(elements, Prefab<...>(...)) call, matching its neighbours. PlateDecoration keeps its element child and plateDecoration1 keeps its UI Text, since nothing here says those change. The boost call becomes the plain one-argument Prefab form; I still need to check that Boost doesn't require the name or count it used to get, and that nothing reads a default in their place.

Edge cases are mostly about what used to be implied by the removed children. The decoration elements carried the Renderer, so a Decoration with no Renderer anywhere must not be coloured or shown through a missing child; I should check Decoration and CharacterDecoration3 set themselves up without an element reference. Anything that tinted a node by SpriteRenderer now has its material coloured instead, since a SpriteRenderer is itself a Renderer; I need to search the project for remaining SpriteRenderer users and for code reading environment.foreground, environment.control or the menu audio so nothing throws at runtime.

Tests should pin down that the example scene builds with no missing references, that SetColor on a node with only a Renderer sets the material colour, that a Camera node gets its backgroundColor set, that a Text node takes the colour, and that pooled decorations, boost and wheel particles come out of their pools usable without the dropped fields.